The WriteXml option enum is being moved out of ManagedObject so that it sits directly in the Calranex.Aci namespace. The generated managed-object classes, such as vpcIf, still refer to it through ManagedObject, so they no longer line up with its new location. Every class's WriteXml overrides should use the plain WriteXmlOption name.

Today this class's two WriteXml overrides take a ManagedObject.WriteXmlOption parameter but give it a default of plain WriteXmlOption.All. The single-argument overload forwards with the "vpcIf" element name. Once the enum lives at namespace level, the nested qualifier no longer resolves. Keeping a nested alias inside ManagedObject would only prolong the two spellings, so I am using the bare name everywhere, matching what the default value already uses. The overrides have to keep the same signatures as the base class, because a mismatch breaks compilation.

The same edit goes through the other generated classes: vpcEntity, eqptdiagpTsOdLeafP, CompTrnsmtdPktsHist1w, l2IngrPktsPart1d and others. Their comparisons in the method bodies change too, such as option == ManagedObject.WriteXmlOption.All, along with fully qualified forms like Calranex.Aci.ManagedObject.WriteXmlOption. CompTrnsmtdPktsHist1w is declared outside the Calranex.Aci namespace block, so it probably resolves the bare name through a using directive, which still needs checking. Behaviour does not change. A build plus a check that a clean object written with Dirty emits nothing is enough to pin that down.